The iOS views no longer match the shared Core view models. Resources now live in a Core namespace, and several view-model properties have been renamed. The delete-profile screen still binds its button title to a property that is now gone. The views need realigning so the iOS app builds and the bindings resolve again.

The delete-profile controller imports PrisaLix.Mobile.iOS.Applications, iOS.Media and iOS.Resources. It binds the delete button's "Title" to DeleteProfileViewModel.DeleteProfileText. The view model probably now exposes that string as DeleteProfileInfo. MvvmCross binds by the member expression, so a stale name fails to compile. The resource strings are now probably referenced through PrisaLix.Mobile.Core.Resources rather than the iOS-side namespace. Other controllers are being moved the same way, for example Subscriptions, PhoneNumber and OnLastSlide.

I'll replace the three iOS imports with the Core resources namespace and point the title binding at DeleteProfileInfo. The command binding to DeleteProfileCommand stays as it is. Nothing else in this file is obviously affected, but I still need to check that the dropped Applications and Media namespaces weren't supplying anything used further down. A test or manual check should confirm the delete button shows the view model's text and still fires the command.